The panel communication library still carries the old Drasalia identity in its namespace, in the communication class and in the helper and shared-data types its methods reference. The product is now Anchise, and callers are expected to work against the `PanelAnchise` namespace and the `AnchiseComm` class. This mixed naming confuses anyone reading or extending the protocol code. The whole library should build and work under the Anchise names. Every packet read and write must produce exactly the same bytes and the same decoded values as today, so existing panels and saved configurations keep working.

This part of the communication class holds `LeggiCanStatusIAS` and the routines that pack the dialer message headers, both the normal and the compact variant. It lives in namespace `PanelDrasalia` and declares `public partial class DrasaliaComm`. It pulls the shared definitions in with `using static DrasaliaGeneral;`. The method signature takes `ref DrasaliaGeneral.Tag_RAM_Globale _SP_RAM`, and the bit and address helpers are reached through `DrasaliaFunction.IsBitSet`, `SetBit` and `AddressUiToByte`. None of that logic needs to change. The work is purely about identity: the code must compile against the renamed shared types and helpers and must declare itself under the new names.

The class is partial, so every part has to move together. If this file kept `PanelDrasalia.DrasaliaComm` while the action, timer, repeater and EV battery parts moved to `PanelAnchise.AnchiseComm`, I would end up with two unrelated classes. Members such as `AssegnaLabel`, and whatever fields the parts share, would stop resolving across them. So this file gets the same namespace and class name as its siblings. I prefer that over keeping old names alive with aliases or wrapper types. A second class name for the same partial type is not possible, and aliases would only keep the mixed naming the task wants gone.

The shared definitions now sit under the new namespace, so the static import becomes `using static PanelAnchise.AnchiseGeneral;`. Another part of the class already replaces its two older non-static usings with that same line. I keep the qualified `AnchiseGeneral.Tag_RAM_Globale` in the signature, as the sibling methods do, rather than relying on the static import to bring the nested type in. That way all the public signatures read the same. The helper calls switch to `AnchiseFunction`. That renamed helper type probably lives in a file I still need to check, to confirm it exists under that name with the same signatures.

The behaviour that matters sits right next to the lines I touch, and it has to stay byte-identical. For the module flags in the CAN status, each flag keeps its bit at its source position. Presence stays at bit 0, Ignore at bit 1 and Channel at bit 2, so the stored values are 1, 2 and 4, not 0 or 1. `byt` is reset with `new byte()` between the flags. For the dialer headers, `AddressUiToByte` fills a four-byte temp, which is copied as `temp[3]` through `temp[0]` into `_data[z+0..3]` for `addr_inizio` and `_data[z+4..7]` for `addr_fine`. The same temp array is reused for both addresses. I am changing only the type name in front of these calls, not their order or arguments.

Beyond this file, every caller that names `DrasaliaComm`, `PanelDrasalia`, `DrasaliaGeneral` or `DrasaliaFunction` has to follow, including the forms and any other project that references the library. I should search the solution for leftover `Drasalia` identifiers in code. Comments and user-facing strings are a separate question that I won't mix into this rename.

For testing, the main check is that the solution compiles with no references to the old names left. On top of that, a round-trip test per touched routine would pin the wire format. Take a fixed `Tag_RAM_Globale`, write the dialer and compact dialer headers, and compare the bytes against a captured reference, including the reversed address byte order. Then feed a known status buffer to `LeggiCanStatusIAS` and assert that Presence, Ignore and Channel come back as 1, 2 and 4 when their bits are set.